The lattice deformation code that maps vertices into lattice space is harder to read than it should be. Its clamping calls wrap plain literals in casts to the type they already have, for example a float cast on 0f or a double cast on 0.0 and 1.0. That suggests a conversion that does not happen and makes a reader wonder whether precision or overload choice matters there. We want these clamps to read as plain clamps while computing exactly the same values, so the cell lookup and interpolation behave as they do now.

Two places in this code turn a vertex into lattice space. Each transforms vPos_XXX by toLatticeSpace and subtracts latticeOrigin. When includeAll is set, each axis of latticePos is clamped between zero and the matching extent: lattice_length for X, lattice_height for Y and lattice_width for Z. In the later loop, a second branch does the same clamp for points that passed the bounds test by no more than boundsMargin, so the ratios that follow stay between 0 and 1. In the first loop, each axis ratio, relX, relY or relZ, is a double. It is checked for infinity, NaN and the tolerance window, clamped to 0 through 1, and then used for the fraction and for the cell index. That index is capped at countX - 2, countY - 2 or countZ - 2.

Every one of these clamps puts a cast on a literal that already has that type: (float)0f next to a float, and (double)0.0 and (double)1.0 next to a double. The casts change nothing. They only make the reader stop and check whether some narrowing or widening is intended. It is not, so I want to drop them and leave the arithmetic alone.

I have to be sure that removing them cannot change which Math.Max or Math.Min overload is chosen. For the ratios this is simple: relX and the others are doubles, and 0.0 and 1.0 are double literals, so the double overloads are picked with or without the casts. For latticePos, the result of the inner Math.Min is passed to Math.Max and then stored in a float component. Since the current code compiles, that result must already be float, so the float overload of Math.Max is chosen either way. 0f is a float literal, so nothing shifts. NaN handling and the exact values at the faces also stay the same, because the same overloads run on the same operands.

The repeated clamp-to-range pattern invites a small helper that clamps a value between bounds and replaces all these nested Max/Min pairs. I am choosing not to do that here. This pass is about removing noise without touching behavior. A helper would change the shape of many lines and would need its own review. It would also raise questions about argument order and NaN semantics that the current inline calls answer plainly. Keeping the nested calls and only removing the casts leaves a result that is easy to check as a no-op.

The same kind of noise shows up elsewhere in the project, so I am cleaning it as part of the same readability pass. One place divides color channels by (float)255.0f, which can lose the cast. Generic locals such as flag and str can take names that say what they hold, such as whether a name is already taken, whether a point falls near an edge's bounding box, or the message being built. Those are renames and cast removals only. The comments that explain the behavior stay as they are.

Because nothing should change at runtime, a test should pin down the current outputs rather than anything new. With includeAll set, a vertex beyond the far X face should clamp to lattice_length and land in cell countX - 2 with a fraction of 1. A vertex slightly below zero, but within tolerance, should clamp to a fraction of 0 in cell 0. A flat or zero extent should still produce a non-finite ratio, which the existing checks reject. The same cases on Y and Z, and on the boundsMargin path, would show that the clamped positions and cell indices are identical before and after.